The audio language setting menu for ISDB and DVB opens in the wrong place relative to the caller, and it should appear below it. The Japan region check also no longer builds, because the region enum now uses longer member names. Both need fixing so the component compiles and shows the menu correctly.

Right now the ISDB and DVB branches call CompSettingCommon.LaunchSettingApp with only the menu key, "audio-language-isdb" or "audio-language-dvb-entry", so they get the default placement. I want these menus to open below the caller. I will pass CompSettingCommon.RelocateType.Below explicitly rather than changing the default placement, because that default probably affects other callers. The first branch in that if-chain is not touched, and I should check whether it also needs the placement argument.

The region switch in this file still uses SC.SystemInfoRegionE.JP. The enum renamed some members to SystemInfoRegion-prefixed forms. The sibling setting file moves IN, NA and KO to SystemInfoRegionIndia, SystemInfoRegionNA and SystemInfoRegionKorea, so JP becomes SystemInfoRegionJapan here. PE, VE, AR and the rest keep their names. Japan must still return true. A test should check that the JP region reports the ISDB audio spec and that each branch opens its menu key with below placement.